When a back test prepares its account, the asset balances are cleared, but the default balance in the account currency can carry over from before. The tester account should start each run with an empty default balance, like the other assets, so runs show no stale figures.

Before copying the run's assets, the tester clears the cache's assets and acc.assetBalances. It then calls the partial method ResetDefaultAssetBalance(acc). If no part of the class implements that method, the call compiles away and the default balance is never reset. I still need to check whether an implementation exists anywhere. The root cause is that Account.assetBalanceDefault has only a getter, which lazily creates new AssetBalance(this, true) when the backing field is null, so nothing outside the class can drop the old object.

I will give the property a setter and assign null at this point. The getter then rebuilds an empty balance that reads 0 until the server names the asset. This is simpler than building a new AssetBalance here, because that would repeat the constructor arguments. Once the call site no longer uses the partial declaration, I remove it. Any implementing declaration elsewhere must go too, or the build probably fails. Code that still holds a reference to the old AssetBalance would keep seeing old figures, so those holders need a look. A test should run a back test after a nonzero default balance and check that the new account's assetBalanceDefault is a fresh instance reading 0 before the assets are copied.